Three everyday flows have no automated coverage. The first is a cashier balancing the drawer from the classic register's Shift Report tile. The second is an employee punching in, going to lunch and back, then clocking out on the time card keypad. The third is the time clock server rolling over to a new pay period once the stored end date has passed. Regressions in any of these would reach stores unnoticed: wrong expected cash, broken lunch punches, or a stale pay period. I want end-to-end tests that drive each flow the way a user or the background job does and check the resulting figures and database rows.

The reports and jobs test class already exercises the day report and similar screens. Cash drawer balancing, the lunch punches, and the pay period rollover go untested. Each of these is driven from the UI or from a background worker rather than from a single callable routine, so I want each test to go in through the same entry point a user would.

For the shift balance, I switch the register into classic V2 mode with a remembered user and PIN. I ring one sale of 25 and open the classic invoice form. The Shift Report tile is a DevExpress TileItem, and it seems to expose no public way to raise its click, so I invoke its non-public OnItemClick through reflection. That is less faithful than a real mouse click, but probably sturdier than simulating one on a tile control. I intercept frmShiftBalance as it opens. I read txtTotalDue, enter one twenty and one five, and read txtReportTotal along with whether its BackColor turns LimeGreen, which is how the form signals a balanced count. Then I press cmdClose and read twentiesT. The test should pin the expected cash at 25.00, the counted total at 25.00 and balanced, and the twenties value at 20. This relies on cmdClose, the text boxes and twentiesT being reachable from the test assembly, which I still need to check.

For the time card, I host ucTimeCardPunch with ReturntoMain off so it stays on screen, then call Shown. Each punch types 1234 on the keypad buttons, asserts that the expected button is visible with the right caption, and clicks it. The order is Clock In, Lunch Out, Lunch In, Clock Out. Checking the captions catches the control offering the wrong action after a PIN. The final assertion is exactly one TimeClock row for ID 1 with lunch out, lunch in, time out and RegularHours all filled in. That proves the whole shift lands on one record instead of being split across rows.

For the rollover, I set TimeClockServer on and put TimeClockEndDate two days in the past. Then I construct MainScreen, start BackgroundWorker1, and wait until it is no longer busy. The expected outcome is a new end date of today plus 13 and a ReportDates row starting yesterday and ending today plus 13. Using dates relative to today keeps the test independent of the calendar. The start of yesterday is worth pinning, because an off-by-one on the boundary would be easy to introduce. I dispose the form afterwards so its worker and handles do not leak into later tests.

The shift balance and time card tests must also assert that no unexpected dialogs were shown, since a stray message box would otherwise hide a failure path. These tests change several My.Settings values. I need to confirm that the fixture resets settings between tests, because otherwise classic mode or the time clock server flag could bleed into other cases. The helpers Sale, Host, Click, WaitWhile, dialogs.OnOpen and db.Scalar are probably already in the fixture, but I should verify that they behave as these tests assume.